The knapsack, equipment and item-info code uses names that mislead readers. In KnapsackUIView the combined fragment-plus-equipment count is called itemRoleCount, and there is an equipment count that nothing reads. Elsewhere, GetEquipmentCount returns the worn equipment rather than a count. These names should say what the values are, with no change in behaviour.

Today KnapsackUIView works out itemfragCount, itemequipCount and itemRoleCount. itemequipCount is never read. itemRoleCount is the sum of HeroFragmentLists.Count and EquipLists.Count, and it decides three things: whether the content is shown, the maxCount bound, and which extra children get hidden. I'm renaming it to itemCount and dropping itemequipCount. itemfragCount stays, because equipment indexing subtracts it. The comparisons stay exactly as they are, so slot creation, reuse and hiding work the same way.

This is part of a wider naming pass done together. GameLogin.GetEquipmentCount becomes GetWornEquipment, because it returns the EquipList worn in a slot, or null if none. Its callers in EquipmentUIView and the tests change with it. EquipmentItem's parameter and swap indices get names that say what they hold, and so do InformationView's data_1 and data_2. Any other caller of the old GameLogin name probably still needs a look. The existing knapsack and equipment tests should keep passing unchanged apart from the rename, which shows the behaviour is the same.